In the SifrantF4 lookup form, a user who types a new entry and presses Tab from its last field lands in the grid. That reloads the grid's current row over what was typed, so Shrani saves the wrong data or loses the new entry. Tabbing into the grid should leave the typed values alone.

Right now the KeyUp handler on _objDGV1 calls Postavi with the current row's _sVrniKey value for any key at all, whenever _objBindingSource.Current is not Nothing. Tab out of the last edit field moves focus into the grid, and the grid gets that Tab's KeyUp. So Postavi reloads the highlighted record into the fields and overwrites the values the user just typed. The grid only needs to reload a row when the user actually moves between rows. I can limit the handler to the navigation keys Up, Down, PageUp, PageDown, Home and End. That is more reliable than trying to find out where focus came from, or excluding only Tab, because Shift+Tab, Enter or any other non-moving key would overwrite the fields the same way.

Mouse selection goes through other events, such as CellDoubleClick, and should stay as it is. The test should clear ZAP, fill DATUM and DRZAVA for a new crossing, send a Tab KeyUp to the grid, and press Shrani. It should then check that the existing AT row and the new SI row both exist, ordered by DATUM.